The protocol-logging helpers in the Medulla enigma service class are full of needless ceremony. Locals are declared at the top and assigned a few lines later, some are set to null and then overwritten at once, and values are copied into throwaway variables just to be returned. This makes the logging code harder to read and review than it needs to be. I want these methods tidied into plain, direct C#, with the log line format, the event words, the address-book checks and the exception handling left exactly as they are.

The clutter sits in the Outlook process lookup, ProtocolEventText, the DateTime ProtocolArgText overload, ProtocolEventLine, AddProtocolEvent, and the AddProtocol_DecryptFile, EncryptFile, RemoveAccount and ExportAccounts methods. The same few patterns repeat across all of them. A local is declared and assigned on separate lines, as with proc_name = "OUTLOOK". A local is given null or "" and then reassigned before anything reads it, as with returnValue in ProtocolEventText, protocolFileName, sw = null set a second time, and sender/recipient in the protocol methods. A value is copied into another local only to be returned, which is the String result = returnValue; return result; shape. ProtocolEventLine also copies each foreach item into argstr before passing it to ProtocolArgText.

This is not a behavioural bug; it is noise that hides what the methods do. My plan is to merge each declaration with its first real assignment. Copy-then-return becomes a direct return: ProtocolArgText(DateTime) returns the string.Format result, and ProtocolEventLine returns line.ToString(0, line.Length). The loop passes item straight to ProtocolArgText, and argstr goes away.

I'm keeping the rewrites mechanical rather than going further. I could collapse the switch in ProtocolEventText into a dictionary, or drop the odd extra brace block in ProtocolEventLine, but that changes structure and makes review harder. I'll leave the switch and its throw on an undefined event alone. In ProtocolEventText, returnValue must still start as "" so that it is definitely assigned for the compiler. I'm also keeping line.ToString(0, line.Length) as written instead of switching to ToString().

The tricky part is scoping around try/catch, so I'm checking each move one at a time. In ProtocolEventLine, space and line are still declared before the try, so the catch path still returns whatever was built so far. Only utcTime is computed between them, and it was already evaluated before the try. In AddProtocolEvent, sw stays declared at method level, because code later in the method, probably a finally or a close, still refers to it. I only drop the redundant second null assignment. protocolFileName moves inside the non-empty-line block, so I need to confirm nothing outside that block reads it.

In RemoveAccount and ExportAccounts, entry and sender move inside the ContainsAddressBookEntry branch, which is the only place they are used. In DecryptFile and EncryptFile, both GetAddressBookEntry calls still run in the same order, and both still run before the null check. This matters if lookups have side effects.

No other files need changes, and callers see identical signatures. For tests, I'd pin down the existing contract. ProtocolArgText on a DateTime of 9:05:03 should yield the yyyyMMdd-HHmmss layout ending in -090503. ProtocolEventLine should give stamp, event word, then the arguments, separated by single spaces, and null args should produce no argument segments. An undefined ProtocolEvent should still be caught, leaving a truncated line rather than an exception reaching the caller. AddProtocolEvent with null or empty input should not touch the file. The protocol methods should log nothing when either party, or the account ID, does not resolve.